The starter interface layout creates its info panel with the control type "Info (runtime stat panel + verbs)". That descriptive caption is meant only as the label a user sees on the canvas. Used as the type, it is not a real control type, so type-based handling and saving treat the panel wrongly. The panel's type should be plain "Info" while it keeps the descriptive label.

Right now `AddStarterControl` passes its `type` argument to `CreatePanel` twice, once as the type and once as the visible caption. To get the longer "Info (runtime stat panel + verbs)" label on screen, the starter layout just passed that whole string as the type. So the panel's type carries a parenthetical that nothing else is likely to recognise. Checks elsewhere compare element identity against exact names like "Window" or "SubWindow", so I expect "Info" works the same way, though I still need to look at how the type is stored and compared. I'll split the two values by adding an optional `text` parameter that defaults to null and falls back to `type` through `text ?? type`. Every other starter control then behaves exactly as before.

I prefer this to changing `CreatePanel` or special-casing "Info" inside it, because the caption is a starter-layout concern only. The `Map` background check still keys on `type`, which stays correct. A test should build the starter layout and assert three things. The info control's type is "Info". Its displayed caption is still the descriptive text. The map, output and input controls are unchanged.